Times read from the host's instrument method model need a single, faithful conversion into the SDK's MethodTime: an Initial time must stay Initial and an invalid time must stay invalid. The script wrappers also still carry aliases for host types they no longer use, and that clutter should go.

The conversion itself lives with MethodTime. It takes the host's Minutes, or the internal initial marker when IsInitial is set, and it marks the value initialized only when IsValid is true. The wrappers then construct SDK times through that one path. In this file, that leaves the ICmParameter and ICmParameterSet aliases unused, so I drop them. I keep ICmCommandStep, ICmCommandStepParameter and ICmExpression, which the file still relies on. Another wrapper loses its ICmPulseNode alias for the same reason. Before I remove anything, I still need to search this file for any remaining reference to the parameter aliases. The build will flag one if I miss it.

One file imports both the host InstrumentMethod interfaces and the SDK script namespace. Both define IExpression, so I pin the name to the SDK type with an alias rather than qualify every use. Tests should check three cases: a host Initial time maps to SDK Initial, an invalid host time comes out uninitialized, and an ordinary time keeps its minutes.